The whiteboard application wants to host the ink canvas directly, but the canvas doesn't support it yet. The board can't read back the current setting mode, and it uses its own names for modes (PAINT, PENCIL, ERASER, MOVE and others) that the canvas lacks. It also has no way to learn when the canvas is pressed or released, how far a finger pan moved the page, or that adding a picture failed. Strokes can't be finished with the board's own pens, and a broad touch always erases even while the emphasis pen is in use. The board needs all of this to drive the canvas and keep its toolbar in step.

Today GardeFenInkCanvas is one sealed-off class. Its setting-mode property can be set but not read, and its mode enum has only WRITE_ERASE, SELECT, SELECT_DELETE and ERASE. Finishing a stroke always calls drawPath, so every pen draws the same way. Panning with fingers calls ZoomMoveClass.MoveProcess, which returns nothing, so the offset never leaves the canvas. A broad touch starts erasing whenever IsUsingTouchErase is on and IsEraseModeByTouch agrees, with nothing else able to block it. I want the whiteboard's pens, ruler and compass drawing, figures and board-driven panning to live in their own file. So I'm making the class partial and keeping the host-facing members (the events, the pen settings and the EraserAndWriteMode switch) in that companion part.

For the modes, I'm appending Normal, MOVE and BgSelected after ERASE, then defining the board's vocabulary as aliases: PAINT, MULTIPLE, SINGLE, SINGLEWRITE, SINGLETOUCH and PENCIL equal WRITE_ERASE, and ERASER equals ERASE. The existing four values keep their numbers, so stored or compared values don't shift. I'm not translating the board's names in a mapping layer because the board already passes these names around, and aliases let it compile against the canvas unchanged. The cost is that several names share one value. ToString on WRITE_ERASE may print any of them, and no switch can list both an alias and its original as cases, so the board's code needs a look for that. I'm leaving a comment that new real modes go before the aliases, so later additions don't collide with an alias value. The setter stays as it is; I'm only adding a getter that returns currSettingMode.

MoveProcess will return the Vector of offsets it already computes, and the canvas raises moveEvent with it. I prefer that to having ZoomMoveClass raise an event itself, because the canvas owns the event and ZoomMoveClass stays static. MoveProcess still calls the move tool even when no finger matched, with zero offsets. That means the board can receive a (0, 0) move and has to tolerate it.

The mouse-down and mouse-up events fire at the very top of both the mouse and touch preview handlers, before the IsWriteAble check. The board hears presses even on a read-only page, which it needs for focus and toolbar behaviour. The touch-erase condition gains EraserAndWriteMode, and it sits inside the IsUsingTouchErase branch only. That way the emphasis pen can stop broad-contact erasing, while an explicit ERASE mode still erases. AddImg raises errorBack with "AddImg failed" just before its final return of false, so the earlier success paths are untouched.

A few things are needed along with this. Stroke finishing calls DrawByStrokeType instead of drawPath, and that method falls back to drawing the stroke as before for pens without special handling. The StylusPoint reads in the point-thinning loop become explicit conversions to Point. The calls into RecFigureLib.RecCommon (is_closed, getArrow, judge_circle, judge_ellipse) switch from ref to out arguments, which only compiles if those library signatures change to out as well, so I need to check RecCommon. I'm also dropping the ZalvaLor.Handles using in the zoom file.

Tests should pin down several behaviours:
- The original enum values keep their numbers, and each alias equals its intended value.
- CurrSettingMode reads back what was set.
- A finger pan raises moveEvent with the same offsets applied to the grid.
- Press and release events fire for both mouse and touch even when IsWriteAble is false.
- A broad touch doesn't erase when EraserAndWriteMode is false, but ERASE mode still does.
- A failing AddImg both returns false and reports through errorBack.